In a user's collection view (rented songs, liked songs, or a playlist), the bottom bar's "add to queue" and "add to playlist" actions do not act on that collection. They fall back on whatever songs were handed to them by some earlier screen. The bar should work on the songs of the collection currently open, including any songs not yet paged in, the way it already does on the song list screen. Users expect the bar to act on what they are looking at.

The collection view model loads songs page by page through PurchaseByFilterSource. When a load completes, it sets IsDataAvailable and PageContentVisibility from TotalSongs. When the page is navigated to, it sets Title and calls loaddata only if Items is null. Nothing here touches ContentHelper. The bottom bar's add to queue and add to playlist probably read ContentHelper.SLItemData and the related static fields. So on this screen they operate on stale data from whatever page last set those fields, which the song list screen apparently does.

I'll fill those static fields from this view model, mirroring SongList. That means the loaded items as a list, the count loaded so far, the total count, and the collection's id and type from param. The bar can then fetch the remainder by id, type and total. An alternative would be teaching the bar about collection view models directly, but the shared static fields are already the channel the bar reads, so feeding them keeps the bar unchanged.

I need to set these in two places. The first is after each load completes, inside the dispatcher callback next to the visibility updates, so the counts reflect the latest page. The second is on navigation when Items already exists and loaddata is skipped; otherwise returning to a cached collection after visiting another page would leave that other page's data in place. I snapshot Items with ToList, so later paging doesn't mutate what the bar holds. A test should open a collection, go to another song list, come back, and check that the bar acts on this collection with the right total and id.